The list screens (employees, checks, installments, expenses) expose a load that takes a cancellation token. No screen offers a real way to cancel a load. If a token does fire, the cancellation is caught like any other failure and its exception text appears as the screen's error message. Loading should become a plain, non-cancellable action so this cannot happen.

Today `LoadAsync` in `EmployeesViewModel` takes an optional `CancellationToken ct` and passes it to `_api.ListAsync`, `_api.ListRolesAsync` and `_settings.ListBranchesAsync`. The sibling view models forward it the same way. Because the method carries `[RelayCommand]`, the generated command probably treats the load as cancellable. In the expenses view model a cancelled call falls into the general `catch (Exception ex)` and sets `ErrorMessage = ex.Message`, which shows the user a cancellation message instead of a real error.

I could keep the token and filter out `OperationCanceledException`. But nothing drives a cancel, so keeping it only leaves an unused path. I'll drop the parameter and stop passing `ct` in every call. The API methods probably declare their token as optional, so the calls without it should still compile. That needs a check.

Every caller that passes a token to `LoadAsync` must change, and that includes code that uses the generated command's cancel support. The `IsBusy` guard and the rule that lists are cleared only after a successful response stay as they are.

A test should confirm that `LoadAsync()` runs with no arguments. It should also confirm that a failed response still keeps the previous rows and sets `ErrorMessage`.